The value tracking view's UI code now sits on the asynchronous live tree panel that call hierarchy uses. Its files still import many old inspection, tree, settings and icon namespaces that it no longer needs. I want them to compile cleanly against the new layout without dead references.

Right now this file imports settings, threading, themed icons, tree model controls and components. It also imports the Inspections.ValueTracking namespaces (the root, Impl, Presentation and Settings), template completion, Psi, Resx and UI icons. Once the view builds on the asynchronous live tree panel, the body here probably needs only Lifetime. The rest are leftovers. Some of those namespaces may no longer exist after the reshuffle, and any that don't resolve will break the build. So I'm cutting the imports down to JetBrains.Lifetimes instead of adding aliases or shims to keep names alive that nothing uses. Before I drop each one, I still need to check that no type in the body relies on it. A leftover identifier could also resolve silently through the enclosing JetBrains namespace.

The delegate descriptor needs the same cleanup: its stale usings go, and myGroupsCombo moves to the ActionComboBox under JetBrains.Application.UI.ActionSystem.ActionBar. Other files in the value tracking area probably need the same pass. What to verify is that the project builds and that the value tracking view still opens with its groups combo working.